The header comments of the test files still carry tracker references such as "Issue 11:", "Issues 62, 66:" and "issue 40:" before each summary of what is covered. Those numbers tell a reader nothing about the behaviour under test, and they date quickly. The headers should state only what each file exercises, in plain words, with the behaviour summary itself unchanged.

Every test file here opens with a comment block that names the behaviour it covers. Each block opens with an issue number. The Carcassonne header has eight such lines, from "Issue 11:" through "Issue 72.2:". Others put the number mid-sentence, as in the Avalon file's "issue 65: the role picker" or the Stones file's "(issue 39)". The numbers lead nowhere inside the code, and they crowd the actual description.

I will strip each reference and keep the rest of the wording as it is. Where the number opened the sentence, the next word gets a capital: "the give-up dialog" becomes "The give-up dialog". Where it sat after a semicolon, the following word stays lowercase. Where it was a parenthetical like "(issue 39)" or "(issue 58.1)", I drop the whole parenthetical, but where other wording shares the parentheses, such as "from the records page", I keep it in them.

Some lines in the Catan, LoveLetter and Art headers join several clauses. I check that each one still reads as a sentence once its number is gone. Nothing but comments changes, so the using directives and the test code stay exactly as they are.

No test can pin this down. A build and a run of the suite should pass unchanged. A search for "Issue " and "issue " in comments should then find nothing left in the other test files I still need to look at.